Under Mono, X drawing in a file dialog's list occasionally fails (BadAlloc for its offscreen picture). If nothing handles the window exception, Mono closes every window and the test fails for reasons unrelated to what it checks. Today only the file-field test guards against this, with its own handler and its own temp folder. Other tests that open a file dialog, such as the Excel template import by hand, are not covered. Every test should treat a window exception the way the program does: log it and keep the windows open. The file-field test should then go back to being plain.

DevExFileField_ButtonPicksAFile currently sets up its own defence. It creates a private folder under the temp path holding "Vorlage.xlsx" and "Alt.xlsx", and points the field's Value at "Alt.xlsx" so the dialog opens in that folder and lists only those two files. It also attaches a Threading.ThreadExceptionEventHandler to Application.ThreadException that writes the exception to the console, and removes it in a Finally. Its comment says why: Mono closes every window when no handler is present, and the BadAlloc failures happened in runs that listed /tmp.

That protection is local. Other tests can open a file dialog too, most likely the Excel template import test just below, which goes through the same "..." button. They run with no handler, so a rare BadAlloc there would still close every window. The program itself installs its handler once at start (003 clsStart). The tests should match that, with one handler that applies to all of them, rather than each test remembering to add its own.

I'll add an xUnit BeforeAfterTestAttribute at assembly level, ThreadExceptionHandlerAttribute. It adds a shared Show handler to Application.ThreadException in Before and removes it in After. Show writes e.Exception to the console, which is exactly what the local lambda did. Because Show is a shared method, the AddressOf in After matches the one in Before, so the handler comes off cleanly and does not pile up across tests. I'll put it next to the existing assembly attribute that turns off test parallelization. Since tests run one after another, only one handler is attached at any time.

With the handler in place for every test, the private folder in the file-field test loses its purpose. It only existed to make the failure less likely. Now a failure just leaves the dialog open with a red cross in the list, as it would in the program, and the timer's repeated answer still gets through. I can go back to a single uniquely named temp file, "wt28_" plus a GUID with ".xlsx", directly in the temp path. The field starts with no Value, and I delete the file at the end instead of the folder.

The timer logic stays as it is. Every 200 ms it finds the last visible modal form, sets answered, and calls TestDb.OpenInFileDialog on the dialog's non-public "owner" field with the file path. It keeps answering while the dialog is open, because Mono may ignore an answer given while it is still listing the folder. That matters more now that the dialog may list all of /tmp. The assertions stay the same: a visible "..." button with non-zero size, the dialog answered, and field.Value equal to the chosen path.

The test should still pin down that clicking the drawn button opens the dialog and that the chosen file lands in the field. I'll check that the attribute applies without any per-test opt-in. I'll also check that one test's handler does not stay attached after it finishes and leak into the next test.